The supervisor-page tests can only reach the page by standing up a separate ASP.NET application domain. To do that they create a throwaway folder under the temp directory, shell out to `ln` to link `bin`, and talk to the page across a marshal-by-reference boundary. This ties the tests to a Unix shell, leaves folders behind, and is slow. The other page tests carry their own request class for the same job. Requests to any page should run directly in the test process through one shared way of making GET and form POST requests, with sign-in working as before.

Right now the supervisor tests build a lazily created `Site` through `ApplicationHost.CreateApplicationHost`. The `Lazy` makes a folder named `plancap-site-` plus a GUID under the temp path and runs `ln -s` to point its `bin` at the test output directory. It then hands back a `MarshalByRefObject` proxy. `SignIn` and `Send` cross into that domain. There, a nested `SimpleWorkerRequest` subclass fakes the verb, the preloaded body and the content headers. `Send` also does a `GC.KeepAlive(typeof(planlicenciasupervisor))` so the generated assembly is loaded before `GXHttpHandlerFactory` resolves the page. Another test file does much the same with its own `FormRequest`, but calls `ProcessRequest` on the page object directly.

The cost comes from the separate domain. It needs a physical root with a `bin`, so it has to create directories and symlink them through an external process. That only works where `ln` exists, and nothing cleans the folders up. Everything the test touches, including the web session used for sign-in, has to be reached from inside that domain. The two worker-request classes are near copies. So I'll put one `HttpWorkerRequest` subclass, `PageRequest`, in its own file. It builds an `HttpContext` in the current domain, gets the handler from `GXHttpHandlerFactory` and flushes the response into a memory stream. Going through the factory keeps the supervisor test on the same resolution path it uses today. An `Assert.NotNull` on the generated assembly replaces the `KeepAlive` trick. I'm not writing yet another `SimpleWorkerRequest` subclass: that class assumes a hosted application path, and avoiding a hosted application is the whole point.

In this file that means the `Site` class, the `Lazy` host and the now-unused usings (`Diagnostics`, `Web.Hosting`, `GeneXus.Programs`) all go. `SignIn` sets the `global` session value straight on `new GxWebSession(null)`. That only works if the page, now running in the same domain, reads that same session store. I think it does, but I still need to check it before relying on it. `Send` keeps building the url-encoded body from the form pairs. It now passes null for a GET so the request really is a GET with no body. Before, it always sent a string, even an empty one. A POST with no fields still goes out as a POST with an empty body.

The other page test file moves to the same helper. Its `Run` keeps its quirk of escaping apostrophes as `%27` before posting. The `aplanlicenciaimpreso` check now puts the grid into the session through a plain `GxContext` and requests the page with its parameters as a comma-separated query, instead of calling `execute` on the procedure directly. I need to confirm the query order (year, group, two empty dates, two empty strings, state) matches what the page expects.

The existing assertions are what pin the behaviour. After signing in, a GET of `planlicenciasupervisor.aspx` has to render that supervisor's data. Posting back the hidden and selected fields has to round-trip, and the printed plan still has to show "Plan de licencias 2026", "Grupo: VENTAS" and "Estado: Confirmada". Those tests should pass without `ln` and should leave no temp folders behind.